The resolver test suites each write their fixture files in their own way. Some join the full path first with Path.Combine and pass it to JavaResolverRun.Write. Others call ResolverHost.Write with a root folder and a relative path. Each suite also builds its PATH-with-stub string inline. The fake-executor suites repeat the same folder, executor and host setup every time. Tests in the Sbt, Maven, CocoaPods and SwiftPm suites should share one way to write files and one way to put a stub first on PATH. The goal is a shorter, more consistent suite that is easier to extend.

Today the sbt tests import JavaResolverRun statically and call its Write with one path already joined by Path.Combine. They call it for files like build.sbt, empty/build.sbt and each module's ivys/ivy.xml. They build PATH by hand as StubFolder("sbt"), a colon, and the current PATH. The CocoaPods and SwiftPm suites use ResolverHost.Write(folder, relativePath, content) for the same job. On top of that, they each declare their own folder, FakeCommandExecutor and ResolverHost fields, plus a Dispose. So the same concerns have two or three spellings.

My plan is to split the shared helpers along clear lines. General file and process helpers go into ProgramRunner, which already exposes NewFolder. Those are the Write(root, relative, content) form and a PathWithStubFirst(stubName) that returns the stub folder ahead of the inherited PATH. The offline-run helpers (Offline, run.Manifest, WriteJar, probably StubFolder) go into an OfflineRun class, replacing JavaResolverRun. The root-plus-relative signature is what ResolverHost already offered, so I keep that shape. Keeping the Path.Combine single-argument form would leave the noisier call sites in place.

Call sites change in small ways. Path.Combine(folder, "ivys", "ivy.xml") becomes folder with "ivys/ivy.xml". Because of that, Write probably has to create missing parent directories and normalise forward slashes. WriteJar still takes a combined path, and that is fine for now. In the Maven API request test, the PATH value goes into ScanArguments.EnvironmentVariables rather than through Offline, but it takes the same helper. The CocoaPods and SwiftPm suites move to a shared FakeExecutorResolverTests base class. That base supplies _folder, _executor and _host and disposes the host. SwiftPm's private SetContexts leaves that file, so it is probably needed in the base or in ResolverHost; I still need to check where its callers end up. Other suites that import JavaResolverRun must switch too, or the build breaks.

No behaviour of the product changes. The existing tests are the check: the sbt manifest assertions, the missing-module case that sets HOME, and the CocoaPods and SwiftPm parse expectations should all pass unchanged. They also show that nested relative paths are created correctly.